The product reader methods look up columns by their old underscored names (ID_IS_object, ID_URL_reference_holder, ID_product_base), but the Product table now uses IDISObject, IDURLReferenceHolder and IDProductBase. As a result, these reads fail against the current schema. They should work again. Callers also need a way to read a product's end price list ID.

Right now ReadProductISObjectID, ReadProductURLReferenceHolderID and ReadProductProductBaseID each pass an underscored column name into GetProductColumnID. The catalogue test helper inserts products into columns named IDISObject, IDURLReferenceHolder, IDProductBase and IDEndPriceList, keyed by IDProduct. So the old names probably no longer match any column and the lookup fails. Per the comment on the read helper, that should surface as a non-4 code, probably 1 for a database error. The simplest fix is to pass the current names. I don't want to add a mapping layer for this.

There is no reader for the end price list column, so I'll add ReadProductEndPriceListID following the same pattern. Other queries in this module may still use old names and need a look. Orders tables still use underscored names such as ID_IS_object, so I'll leave those alone. Tests should insert a product and check that each reader returns 4 with the stored ID. They should also check that an unknown product ID returns 0.